Several test classes build the same throwaway server, sign Anna in and tear it down in their own copies. One copy already forgets to reset the session's language, which can leak into later tests. Each test should get fresh data and leave the shared session signed out with no language.

Today ToolsJobTests, ToolsTests, CreditorJobTests and TemplateEditorTests each hold a ServerFixture, sign in through it in the constructor, and in Dispose clear the invoice cache, null the current user and dispose the server. Three of them also set Translate.Language to "", but TemplateEditorTests skips that, so whatever language its tests leave behind survives into the next test on the shared session. The copies drift because nothing ties them together. I'll put one abstract base in the shared test namespace that owns the fixture and the teardown, in the order clear cache, sign out, empty language, stop server. The test classes then derive from it.

The session field can't be readonly. TemplateEditorTests passes it by ref into AccountingTemplateEntity, so it has to be a plain protected field. Dispose is virtual so CreditorJobTests can also reset Creditors.CachedItems after calling the base. Constructors that need more setup, like ToolsTests creating Creditors, run after the base has signed in. The now-unused `using Syveza` lines go. A test should pin down that a template test leaves the language empty and the user signed out for the tests that follow.